When the game restarts, mission progress comes back but the record of which mission group is currently unused does not. It silently resets, so the mission rotation can differ from where the player left off. The unused group should persist across sessions just like each group's mission index.

Right now SaveMissions writes only each MissionsGroup's curMissionIndex to PlayerPrefs under its name_id. There is even a comment at the save call admitting unusedGroup is not saved. LoadCompletedMissions restores only those indexes, so unusedGroup falls back to whatever default it gets at startup. The rotation state is therefore only half persisted. I'll store unusedGroup as an int under its own PlayerPrefs key in SaveMissions, and read it back in LoadCompletedMissions before the group loop, casting it to MissionsGroup.Type. Then the stale comment can go.

I'll guard the read with HasKey so existing players with no stored value keep the current default rather than getting 0. A cast int that doesn't match a valid Type value is possible if the enum changes later, so that probably needs a look. Whether anything that picks current missions runs before loading should be checked. A test should save, clear in-memory state, load, and confirm unusedGroup matches. It should also confirm a missing key leaves the default unchanged.